SetWagePwd on the mobile WeChat wage service takes the wage-query password as sent and stores it unchanged. CheckWagePwd and SetWageQueryConfig, though, expect the password Base64-encoded. A client that encodes the password everywhere, as it does for the other calls, saves a value that a later check with the same input does not match. Setting the password should accept the same Base64-encoded form as the other wage-password calls, so that setting and then checking with one encoded value works. The existing failure results (for example when the query option is not configured) should stay as they are.

Right now SetWagePwd deserializes the request into MbWinXinRequestEntity and passes o.WagePwd straight into SetUserWageQueryConfig(true, ...). The tests call it with a plain digit string, but then call CheckWagePwd with an encoded string and expect success. So CheckWagePwd and SetWageQueryConfig (which rejects a wrong encoded password with 1004) already treat the incoming password as Base64, and SetWagePwd is the odd one out. A client sending encoded values everywhere would store the encoded text as the password, and later checks would not match it.

The fix belongs at the service boundary. I decode o.WagePwd with the existing Ufida.T.EAP.Aop.Encrypt.EncryptUtils.DecodeBase64 before handing it to SetUserWageQueryConfig. SetUserWageQueryConfig then keeps taking a plain password, the same as it does now. I could instead move decoding into SetUserWageQueryConfig, but it probably has other callers that already pass plain text, so decoding there could affect them. Doing it in the entry point keeps the change local and matches what the other endpoints presumably do.

Edge cases: the early return in SetWagePwd happens before deserialization, so the unset-option path (error 1001) never reaches the decode and should behave the same. I still need to look at what DecodeBase64 does with malformed or empty input, or a null WagePwd. Whether it throws or returns something odd decides whether a bad client payload becomes an exception rather than an error response. I won't change that handling now, but I'll check it.

The tests need to send SetWagePwd the same encoded value they later pass to CheckWagePwd. That covers the flow where set is followed by the input-password page type and a successful check, J202's 1001 failure, and the case where a user without wage rights still sets a password, gets 1003 from QueryWageDetail and 1004 from SetWageQueryConfig with a wrong password, and then checks successfully. The tests should show that one encoded value set and then checked succeeds, and a different encoded value fails with 1003.